Two problems in the main window. When the window is maximized, hit-testing the mouse over the title bar can throw in a 64-bit process, because the message parameter may not fit in a 32-bit int. Also, after a device connects, the key enumeration still lacks that device. Both should work.

In the WM_NCHITTEST branch for a maximized window, I unpack lParam with a direct (int) cast on the IntPtr. In a 64-bit process that conversion throws an overflow when the value lies outside the int range, and the window procedure crashes. I only need the low 32 bits, because I take two 16-bit words and cast each to short to keep negative coordinates on monitors left of or above the primary one. So I convert to long first and then narrow to int, which truncates instead of throwing. The masking and the short casts stay as they are. A test should feed an lParam with high bits set and negative x or y, and check that the point is correct and no exception is thrown.

In the connect path I clear the call state on device_view, assign AppParam.Device and record the path, but I never give the new device to keyEnum. Probably it keeps working against an older device or none at all. I add a keyEnum.setCnnectedDevice(ref AppParam.Device) call right after the assignment. I still need to check how keyEnum behaves on disconnect and on reconnect.